In the shops list window, a newly added shop doesn't appear in the grid after the add dialog closes; the list has to be reloaded by hand. Clicking edit with no row selected runs into a null row instead of quietly doing nothing. The list should show new shops at once, and edit with no selection should be harmless.

The add handler opens ShopsAddForm with ShowDialog and then returns. The grid's data is never reloaded, so whatever the dialog saved stays invisible until something else rebinds. ShowDialog blocks until the dialog closes, so calling this.BindData() right after it is the simplest refresh. I'll refresh even when the user cancels. The extra cost is small, and it spares me from threading a dialog result back. The edit handler casts dgList.SelectedItem to DataRowView and indexes row["shopsid"]. With nothing selected that row is null, and the indexer would fail inside the try.

I'll return early when row is null rather than showing a warning. That matches the minimal intent and keeps the catch path for real errors. The edit form's save is being hardened alongside: it now checks the build and area and allows no rent template. A test should confirm that the grid shows a new shop after add and that edit with no selection opens nothing and raises no error.